The audit trail form has a Close button, but clicking it does nothing, so the form stays open. Users then have to close the window some other way. The button should close the audit trail form, which is what its label says it does.

In InitializeComponent, talnenixButton1 gets its size, tab index and the "     Close" text, but nothing is wired to its Click event. The form's only handler is talnenixFrmAuditTrail_Load, and it is empty. So the button draws correctly and does nothing when clicked. The cause is a missing event subscription, not a logic error somewhere else.

The fix follows the designer's own pattern. I subscribe a talnenixButton1_Click handler next to the other button properties, using the same EventHandler form the designer writes, and the handler calls this.Close(). Setting the button as the form's CancelButton would also give Escape handling, but it would change keyboard behaviour beyond what is asked. Close() also works whether the form is shown modally or modelessly, so I don't depend on how callers open it. A test should click the button, or call PerformClick, and check that the form is closed and disposed.